In the FullMdm wrapper, the scope set operations Except, Intersect, Union and LinkedWith on property owner scope classes throw NotImplementedException. That means any client code that combines scopes, such as taking a difference or intersection or following links between scopes, fails at runtime through the wrapper. These methods need to return a real combined scope, built from the underlying wrapped scope, so that callers can compose scopes the same way they can with the server implementation.

Today each of these four methods on the wrapper scope class has a body that only throws NotImplementedException. Each is marked with GenerationOptions.UseServerRealization. The class already holds a WrapperPropertyOwnerScope, and nearby members such as GetPropertyOwnerScopeItems hand their work to Registry. The underlying wrapped scope probably already offers Except, Intersect, Union and LinkedWith, so the gap is only in the wrapper layer. The same stubs exist in a sibling wrapper scope class, and I fix both the same way.

The plan is to unwrap both operands and call the matching operation on this object's WrapperPropertyOwnerScope, passing scope.WrapperPropertyOwnerScope as the argument. I then turn the raw result back into a wrapper with Registry.Factory.Create and cast it to IPropertyOwnerScope. For LinkedWith, the public LinkedWithOptions enum has to become the wrapped library's enum. I use Extensions.Manual.EnumConverter.FromLinkedWithOptions for that rather than a plain numeric cast, so a difference in values between the two enums cannot pass through unnoticed. I don't try to compute the sets in the wrapper from enumerated items: that would lose the server-side meaning and be slow.

I still need to confirm three things. Registry.Factory.Create must produce an IPropertyOwnerScope for every concrete scope type the wrapped operations can return, or the cast fails. Every IPropertyOwnerScope passed in must expose WrapperPropertyOwnerScope. A null argument would throw a NullReferenceException, the same as the underlying calls would probably do. Tests should check, for both classes, that each operation returns a non-null scope whose items match the expected set result, and that each LinkedWithOptions value is mapped correctly.